The custom Android date picker renderer in cylaza.Droid.Controls uses cryptic one-letter local names. The border drawable is called `d`, and the text read in the TextChanged handler is called `t`. That makes the styling and placeholder logic harder to read and review. Please give these locals descriptive names. Behaviour must stay exactly the same: the rounded black border, the grey placeholder text, and the switch to black text once a date is picked.

The renderer builds a GradientDrawable named `d`. It gives it a corner radius of 25, a transparent fill and a 3‑pixel black stroke. Then it tints the control's existing background black via Mutate and SetColorFilter. In the TextChanged lambda, the new text goes into `t`. If `t` equals element.Placeholder, the control's text is set to today's date formatted "dd/MM/yyyy". Otherwise the text colour turns black. Nothing here is broken. The one-letter names just make the reader reconstruct intent, and `d` can easily be misread as a date inside a date picker renderer.

I'll rename `d` to `border` and `t` to `text`. That matches what the existing comments already say each value is. It is a pure local rename inside the method. I'll check that `text` doesn't shadow or clash with any other identifier in the lambda's scope, and that every later use of `d` in the method, such as where the drawable is applied, probably a SetBackground call, gets renamed too. No other file references these locals, so nothing else changes. No new test is needed. The existing behaviour around the placeholder-to-date switch and the text colour should still hold after a rebuild.